In the hierarchical checkable list, checking or unchecking an item does not refresh every ancestor correctly. Some levels' toggle text and checked state stay stale, and re-setting the same checked value never refreshes an item's toggle text. Every ancestor should update and show consistent text.

Right now UpdateParentInfo takes a sender, calls parent.UpdateToggleText(), and then recurses with parent.Parent. The comment above that call says this moves the update up two levels per call, so every other ancestor is skipped. With three or more levels, the intermediate parents keep out-of-date info. The fix is to recurse with parent itself, so each call climbs exactly one level until the chain runs out. I'm not adding a separate loop: recursing one level per call keeps the existing structure.

The Checked setter has a second issue. It only fires its follow-up work when isChanged is true, and isChanged is just _checked != value. Assigning the same value therefore never refreshes things, even when _toggleButtonText already holds text that may be stale. I'll also treat a non-empty _toggleButtonText as a change. An empty text with an unchanged value still skips the work.

A test should build a tree at least three levels deep, check a leaf, and assert that every ancestor's toggle text is updated, including the direct grandparent.